The test suites driving scene "Test" refer to work by job number. File headers say "Jobs 23, 24, 29, 30, 31 and 32", comments open with "Job 16:" or "Jobs 16, 18, 19:", and some test names carry a "Job2_" style prefix. Those numbers point to a work list that a reader of the tests does not have, so they explain nothing and will go stale. Each header and test comment should describe the behaviour it covers in plain words. Test names should read as behaviour only, so the suites make sense without outside context.

In ExtrasTests the class header lists jobs 23, 24, 29, 30, 31 and 32 and then names the features they stand for: teleporters, wingsuit races, phone build, recorded jumper, path recorder and joysticks. Each test's comment starts with "Job N:" and then gives a real description, such as backing from exit 1 into teleporter9, or R recording the jump and Minus writing the two files. The number adds nothing the sentence doesn't already say. The same pattern runs through CanopyTests and FlyTests. MenuTests goes further and puts the numbers into method names such as Job2_SplashOnlyOnAFirstStart.

Renumbering or linking the jobs is one option, but it keeps the outside dependency. Dropping the prefix is the smaller and more lasting fix. In ExtrasTests the header keeps the feature list and the phrase "driven through scene "Test" as the example runs it", losing only the numbers. Each comment loses its "Job N:" and the next word is capitalised so the sentence still reads. Where a header only ran numbers together, as in CanopyTests ("4's canopy stages and 33's repack") or MenuTests ("jobs 2-9, 27, 28 and 33"), I can't just delete them. I have to write out what those numbers covered, such as the canopy stages, repack and the rig, or the menus, gear, walking, camera on the exit, rig on the back, and settings kept across a restart. That way no topic drops out of the header.

In this file only comments change. The facts and their bodies, the PositionFile and RotationFile constants, and the assertions all stay as they are. I need to be careful that removing a prefix doesn't change a comment's meaning. "Job 23: backing from exit 1…" becomes "Backing from exit 1…", and the rest of each sentence stays word for word. Comments that carry numbers which are real test data, such as "0.5 s", "five gates" and "the two files", must keep them.

Renaming the MenuTests methods changes test identities, so any filters or CI lists that name them by their Job prefix need checking and probably updating. No behaviour changes, so there is nothing new to assert. The check is simply that every test still compiles and passes as before, and that a search for "Job" across the test sources comes up empty.